The add-in should build and load without depending on the Visual Studio Tools for Office runtime (Microsoft.Office.Tools). The window-owner wrapper, WindowWrapper, is currently locked inside one class, so the new dialogs that parent themselves to the Office window cannot use it cleanly. It should be usable anywhere in the DrareNex namespace. We also need a simple way to place a picture into a Word document at a chosen range, either linked or embedded.

This file imports Microsoft.Office.Tools, but nothing in it seems to need that import. The add-in entry is becoming a plain ThisAddIn class that receives the PowerPoint Application and supplies the ribbon through CreateRibbonExtensibilityObject. So I drop the import, which keeps this file from tying the build to the VSTO runtime. Other files may still reference that assembly, and they need a look.

WindowWrapper is a public class nested inside the big static helper class. It implements IWin32Window around an IntPtr so a form can be shown with the Office window as its owner. The new dialogs (DocInfoDlg, ExportDlg, AboutBox, the upload and convert progress dialogs) probably get shown that way too. I move WindowWrapper to namespace level so it can be written as just WindowWrapper. I keep its body the same: constructor, Handle getter, private _hwnd. Any caller that qualifies it through the outer class name will stop compiling and must be found and fixed.

For Word, InlineShapes.AddPicture takes LinkToFile, SaveWithDocument and Range as ref object parameters, which is awkward at every call site. I add a static helper taking a file name, document, range and a link flag. It boxes those values and sets save to the opposite of link, so a linked picture is never also embedded and an unlinked one always is. It needs the Word interop reference, which the project file probably has to gain. A test should check that linkToFile true gives a linked, unsaved picture at the given range, and false gives an embedded one.